The COM interop declarations for the FX control give their attributes as bare short casts, such as 4096, 2 and 0. A reader cannot tell what these numbers mean without a lookup table. The attributes should use the named enum values so the intent is readable. The COM behaviour must stay exactly the same.

Right now _DFXCTL is marked with TypeLibType((short)4096) and InterfaceType((short)2), and the coclass uses ClassInterface((short)0). The doc comment even has to say "InterfaceType 2" to explain what the number means. The same pattern runs through the events file, which has _DFXCTLEvents with 4096 and 2, and the event interface with TypeLibType((short)16). I'm switching to TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch, ClassInterfaceType.None and TypeLibTypeFlags.FHidden. These are the enum members that match those values, so the metadata should come out identical. I'll drop the "(InterfaceType 2)" note from the comment because the attribute now says it directly.

I'm not touching the GUIDs, the DispIds or the ComSourceInterfaces string, because changing those would break binding at run time. Both files need to change together so the style stays consistent. A test should check through reflection that each interface still reports InterfaceIsIDispatch and that the coclass still reports ClassInterfaceType.None. An event should also be sunk end to end to confirm that dispatch by DispId still works.